The compiler flags a cluster of unused-variable warnings in the Mifare card routines: the read, write and block-initialisation methods and the hex-to-ASCII helper each declare locals that are never read. They make the methods harder to follow and hide real warnings in the build output. I want these dead declarations cleaned out so the build is quieter. Card communication, the bytes sent, and the return values must stay exactly as they are.

Several methods declare locals that nothing reads. The read routine sets up charValues, SegmentArray, hexOutput (initialised to "there") and a local named Encoding holding System.Text.Encoding.ASCII. The write routine repeats SegmentArray and Encoding. InitializeBlock creates a 22-byte ValueArray outside the serialPort1.IsOpen check plus the same SegmentArray, hexOutput and Encoding. The hex-to-ASCII loop pulls rethexString.Substring(i, 2) into v and then calls Substring again inline. Every real call already writes System.Text.Encoding.ASCII out in full, so the Encoding local shadows the type name and nothing depends on it. I'll delete these declarations and change nothing else. Rewriting the conversion loop to reuse v would also get rid of the warning, but it touches logic I don't need to touch, so I drop v instead.

One thing to check first: the ValueArray I'm removing lives in InitializeBlock's outer scope. I need to confirm nothing later in that method, such as the return path or code outside the IsOpen block, refers to ValueArray. If something does, the build will break and I'll find out right away. The ValueArray arrays in the read and write methods are used, so they stay. No behaviour should change, so the test is simple: the project compiles without those unused-variable warnings, and a read, a write and an InitializeBlock against a card return the same bytes and set ucStatuFlag the same way as before.